The managed wrapper for the native 3D hotspot text interface (CalteVik::I3DHotSpotText) describes the native methods but gives callers nothing to invoke. From C# you cannot set or read the hotspot's text, fonts, styles, coordinate type, value formatters, alignment, relative position, offsets, ground-mark texts and their out-of-limits behaviour, tick lines, uncover factor or hit id. Each native setter and getter should be callable under its native name, with the native types, return values and by-reference updates carried over. Sibling wrappers (hotspot text, hotspot lines, symbols) need the same.

Today the class in the DordeNia namespace ends with a method that builds and returns a `Params` description, and then closes. It probably also holds per-method signature builders named like `SetText2_Signature` or `GetHitId49_Signature`, one for each native member, numbered 0 through 49 in the order the native interface declares them. What is missing is the managed entry points that use those signatures, so the native functionality is there in principle but callers cannot reach it. The sibling wrappers for plain hotspot text, the hotspot line object with the `SetDrawXDir` family, and the symbol object have the same gap.

The fix is one public virtual unsafe method per native member. Each packs its arguments into an `object[] __Args`, passes that to `CallNative` along with `Reference`, the native method name, the matching `*_Signature()`, the current `MethodInfo`, the managed return type and the native type string, and then casts `__RetVal`. I am staying with this pattern rather than writing typed P/Invoke declarations per method. `CallNative` already takes care of marshalling and dispatch for the other wrapper classes, and the signature builders exist to feed it, so hand-written interop here would fork that path and make this class behave differently from its siblings. Names stay exactly as on the native side so that callers who know the C++ API see the same surface.

Return types have to follow the native declarations, not the siblings. Here `SetText` returns `bool`. In `CIHotSpotText` the same name returns `void`, and I must not copy one over the other. Getters for text, font, style, formatter and sub-element ids return `string` with native type "char*". Enums such as `CoordinateType`, `TextAlignment3D`, `RelativePositionHorizontal3D`, `RelativePositionVertical3D` and `OutsideBehaviourGroundmarks3D` are cast straight from `__RetVal`, and their native type strings carry the full qualified names. `BaseObject` and `ContextGroup` return the smart-pointer wrapper types. Void setters pass `typeof(void)` and "void" and ignore the result.

By-reference parameters are the edge case most likely to go wrong. `SetText`, `SetOutsideLimitsTexts`, `GetOutsideLimitsTexts`, `SetGroundMarkText`, and the `CQuantity` setters for the offsets and tick line length take `ref` arguments. After the call I copy them back from `__Args` at the right position. For `SetGroundMarkText` that is index 1, because `iIndex` comes first. `GetOutsideLimitsTexts` in particular depends on that copy-back, since it reports its results through both strings. The ground-mark text and outside-behaviour methods also take an `int` index, which is passed through unchecked. Range checking is left to the native side, and I should confirm what it returns for a bad index.

The numeric suffix of each `*_Signature()` call must match the member's position: `BaseObject0` through `GetHitId49`, with `SetCoordinateType10` and `GetCoordinateType11` in this class but 4 and 5 in the line wrapper. One slip would send a call under the wrong signature. Every signature builder referenced has to exist with that exact name, and I still need to check that the managed enum types and `CQuantity` resolve in this namespace. The other wrappers get the same treatment using their own numbering.

A test should build the wrapper over a live native object and round-trip each setter through its getter: text, fonts, styles, formatters, enums, offsets, tick length, uncover factor and hit id. It should check that `bool` results come back as the native side reports them, that `ref` strings and quantities are updated after calls like `GetOutsideLimitsTexts`, and that ground-mark text and outside behaviour keep separate values per index. A cheap structural check could also confirm that each method passes its own name and the matching signature index to `CallNative`.